The host manager code is hard to read and easy to break. Several values are bare numbers, such as the predicting client id, the packet buffer size and the id that marks the world large-data transfer. The client has to match that id with its own separately written literal. Some local names say the opposite of what they hold. For example, a "dropped" counter actually counts simulated frames. There is also a leftover stopwatch whose result is never used. I want shared values named once and used on both sides, names that match their meaning, and no change in behaviour.

Right now the host's `Update` loop counts each `SimulateFrame` call in `droppedFrames`. It compares that count against `_settings.dropFrameAfterCount` and uses it to decide whether to pump `_connection.Update(0f)` again. So the variable counts simulated frames, not dropped ones, and anyone reading the cap check will get it backwards. The flag `recieveEventsRan` is misspelled and misleading. It is set only when `_simulation.RollbackPrediction()` runs, and after the loop it gates `StorePredictableState` and `UpdatePrediction`. I'll rename them `simulatedFrames` and `rollbackRan`. The client manager has the same loop with `numFrames`, and the offline runner uses `maxFramesPerUpdate`, which counts steps including dropped ones. I'll rename those too (`simulatedFrames`, `stepsThisUpdate`), so the three loops read alike.

The worse problem is the bare literals that must agree across files. The host sends the zipped world with id `4294967294u`. `OnHostLargeDataReceived` on the client checks `uint.MaxValue - 1`. These are the same number, but nothing ties them together, and if one is edited the world silently stops loading. I'll give that id one shared name on the global network class and use it on both sides. The packet buffers in host and client are both `new byte[1024]`. They should come from one packet-size value so they can't drift apart. I need to make sure that value is still 1024, so buffer sizes don't change. `predictingClientId` returns `1ul`. That is the host's client id, so it should reference the constant on `ClientConnection`. I still need to check that this constant is 1, or the id the host predicts under would change.

The other option is a local named constant in each file. That keeps the duplication I'm trying to remove, so for values shared across files I'm going for one source.

There are smaller readability fixes too. `secAvgExcessPref` in `ResizeInputBufferIfAppropriate` is the average excess frames divided by frames per second, so it is a duration in seconds. `avgExcessSeconds` says that. In the frames-ahead calculation, `minFramesAhead` actually holds the smallest `confirmedFrame` among fully connected trackers, and the frames-ahead value comes from it afterwards by subtracting `simulationFrame`. Calling it `minConfirmedFrame` makes that subtraction read correctly. The -1 sentinel and the `< 0` check stay as they are. In the pre-start command path, `arrayCurrentFrame` is really an index into `_preStartCmds`, and `cmd` is a whole `FrameCommandData`. I'll rename them to match. The host's world compression and the client's decompression each create a `Stopwatch`, start it, and never read the result. That is dead code, and I'll remove it. The client also has comments that point at specific line numbers ("at line 341", "at line 306"), which go stale whenever the file changes. I'll reword them to say where the code is relative to the comment.

Edge cases come down to keeping behaviour identical. The cap comparisons keep their operators: `<` in host and client, `<=` in the offline runner. The rollback-once-per-Update logic stays the same. The gzip stream is still disposed before the memory stream is rewound. The header-size gap in front of the compressed data is untouched. Renaming touches only locals, so no public API changes. `predictingClientId` is public, and its value should stay the same once I've checked the host id constant.

For tests, the world transfer round trip is the one to lock down. The host sends the world and the client recognises the id and decompresses it. Any other id should still be logged and ignored. A test should check that `predictingClientId` equals the host id. Another should run one Update with a large delta and confirm the cap still limits simulated frames to `dropFrameAfterCount`, while the network frame keeps advancing for dropped steps.